Several tests in the start test class each declare their own copies of the campaign and line-up UI paths. Two of them also spell out, nearly word for word, the same click-and-wait script that goes from the main screen's Battle button into a campaign level, attacks it, picks Arthas and starts the fight. The only difference between them is the map place. When a UI path or a wait time changes, every copy has to be edited by hand, and they drift apart. The wanted outcome is one shared definition of this fight-entry script that takes the map place as a parameter, with each test reading the same paths.

Right now ARolePastTheSecondLevelReachesTheMainCityAndWinsABattle declares two local constants, Campaign and LineUp. It then builds a script that clicks MainUI_battle, waits 3, clicks Campaign/Center/Map/2, waits 1, clicks Detail/Child/Attack, waits 3, clicks the AllHero/990909 head, waits 2, clicks FightButton and waits 5. Further down, the guide test declares the same two constants and writes the same sequence for Map/1, but it puts the hero click and the fight button on one string line. A third test, the one about the first charge's hero gift and the goods info box, declares its own Campaign constant as well.

The need comes straight from that duplication. The strings are the same except for the map index. The paths are deep Unity hierarchy names, so a typo in one copy only shows up as a test that fails on a missing object. I want the paths in one place and the fight entry as one call.

I'll lift Campaign and LineUp to class-level consts. I'll add a small static helper, CampaignFight(int place), that returns the whole script, ending with "wait 5\n" so callers can append their own next steps as before. I'm keeping it as a function that returns a string, and not adding a new kind of GameRun step. The existing tests already compose scripts by concatenation, for example GameRun.ToMainCity and GuideTap, so a string builder fits that style and needs nothing outside this file. I'll also add a comment saying the hero clicked is Arthas, the 250 reply's 990909, so the magic id has its meaning next to it.

The helper must produce exactly the same commands and waits as both current copies. Newlines matter: the first test split the hero click and the fight button across two source lines, but the text is still "…990909\nwait 2\nclick …FightButton\nwait 5\n". The guide test's one-line form gives the same text, so a single helper matches both. Waits stay 3, 1, 3, 2, 5. The place goes in by plain int concatenation, which yields "Map/1" and "Map/2" just as before. What follows each fight, Auto with wait 60 in one test and wait 40 plus the guide taps in the other, stays in the callers.

Once the consts live at class level, the local declarations have to go. Otherwise the local would just shadow the shared one, which C# allows for a local with the same name as an enclosing member. That covers the removals in the two fight tests and the removal in the charge and goods test. That test keeps using Campaign in its own script, so it now reads the class constant with the identical value. Other tests in the class may reference these paths too; I should grep for "UI_CampaignUI(Clone)" and "LineUpPanel" to catch any remaining locals or literal copies.

No new test is needed, since this is behaviour-preserving test code. The existing tests are the check: both fight tests must still reach the battle and produce the same server and screen output they assert on now. The charge test must still open the campaign behind the cloud. If any of them starts failing, the generated script differs from the old literal, most likely in a newline or a wait.